The start-up tests need two fixes. If the program under test never reaches a status, for example because a dialog appears that no test answers, the run never ends and the whole suite stalls. Such a run should end on its own and count as a failure. There is also no test that the EULA keeps appearing on each start until the user ticks "don't show" and accepts, and is skipped after that. Finally, the translator test should check only the culture-then-English fallback.

RunProgram starts Program.Main and polls every 200 ms with a Timer. It waits until the main form exists, Dialogs.Done is set and the status strip shows text, then reads the status and closes the window. If those conditions never hold, the tick keeps returning early and the message loop runs forever. An unexpected EULA or error box turns a failing assertion into a hung run. I'll compute a deadline 20 seconds out when the run starts and call Application.Exit from the tick once it passes. The status stays null, so callers see the failure. I prefer this to a counter of ticks because it says what it means, and it keeps the existing early-return check unchanged. The method comment should mention the limit.

The new EULA test runs the program three times. The first run accepts with the box unticked. The second run ticks m_ChkDontShow and then accepts. After these two runs, Dialogs.Seen should hold exactly two entries, one per EULA. The third run queues no answer. If the EULA wrongly appears again, nothing answers it, and only the timeout lets RunProgram return null. So the test depends on the deadline, and Assert.NotNull pins down that the program really started without asking.

The translator test also drops its Variable.accept assertion and the "then the name" part of its name. It keeps the checks for Spanish and for English fallback. Whether anything else still relies on Variable.accept probably needs a look.